Three things go wrong when working with documents from the folder search window. The folder path label does not show the cabinet's description next to the cabinet name. Copying an outgoing letter into another folder does not carry over its addressees' full addresses. Deleting several selected cards at once, especially when they are picked from the lower row up, does not remove every card, its documents and its grid row. Filing and clean-up depend on these working, so each should work as a user expects. Each should also be covered by a search-window test so it does not break again.

The search tests already cover opening cards, moving them between libraries, and deleting a single card. They miss the three cases users hit. The fixture creates the "Archive" cabinet and its folders and then goes straight to making cards. The cabinet collection is never rebuilt after that. In the real app, the cabinets screen reads the cabinets again once a description is entered. So the fixture should call modCreateCollections.fnCreateCabinetCollection("") after adding the folders, which reproduces that step. A new test can then open an empty search and expect lblFolderFullPath to read "Archive  -  Archive cabinet". The description is presumably set earlier in the fixture setup. I will check that before relying on it.

On why the description is missing: the CabinetName indexer in cabinetCollection looks up objHT(S) with the name exactly as given. The collection probably stores its keys in lower case. If so, "Archive" never matches and the description comes back empty. Lower-casing the key inside the indexer fixes every caller at once. Changing each call site would be more work for the same result.

For copying, frMoveFiles builds an INSERT ... SELECT for type 2 records that reads and writes an addressee column called address. The addressee table in use keeps the address in FullAddress, so the copy either fails or drops the address. The fix is to name FullAddress on both sides. The test creates a type 2 card "Notice to tenants" under Archive / Bills. It inserts an addressee row with FullAddress '7 Market Street', searches, moves to "Bills / Paid", clicks btCopy and answers Yes. It then expects the summary message to start with "1 ". Finally it joins addressee to [out letters] on the new letter for project 'Archive / Bills / Paid' and expects "Tenant Board|7 Market Street". Checking through the copied letter's project makes sure I am looking at the new row, not the original.

For deleting, the loop over selected rows calls frFoldersSearch.dgView.Rows.Remove(row) after deleting docs and the card. The grid is data-bound, and removing rows from a bound grid is probably refused or leaves the view out of step. That would break the loop partway through a multi-row delete. Deleting the row's DataRowView (row.DataBoundItem) takes it out of the underlying view, and the grid follows. The existing test selects only one card, so it never runs the loop more than once. I will widen it to two cards of different types. One is an in letter, type 1. The other is an internal memo, type 4, kept in [out letters nail] with its file named id & "M.txt". I will select them by walking the rows in reverse, the way a user clicks from the bottom up, so the order of SelectedRows is not the neat top-down one.

The assertions should pin down every effect. Both database rows must be gone from their own tables. Both document files must be gone from the library folder. Neither subject may remain in the search results, which I check by intersecting fnSubjects with both names and expecting the result to be empty. The old DoesNotContain check on one subject would not catch a half-finished loop.

Around this, the card tests change their fixture and add coverage for the cost-data panel and internal-document folders. That does not affect these search tests. I only need the shared helpers subNewCard, fnMoveFiles and fnAnswerMessageBox to behave as the existing tests assume.